Every scenario test has to gather the text that each `Harness.Run` call returns and finish with `Assert.DoesNotContain("error:", …)`. This is easy to get wrong. A step whose output is never added to the running string gets no check. The check comes only at the end, so a failure points at the last line and not at the command that went wrong. Scenario bodies also get long and fiddly. Running a step that reports an error should fail the test at that step, and tests should call `Run` as a plain statement without carrying any error text around.

Right now the tutorial tests start with `string errors = NewGame(...)`. They then append the result of every `Harness.Run` with `+=`, or join two runs with `+`, and end with `Assert.DoesNotContain("error:", errors)`. The achievement, main-scene and main-menu tests follow the same pattern with variables named `log`, `output` or `errors`. One main-menu test even checks `errors + show`. Whether a scenario is protected against errors depends on every step being added to that string.

That bookkeeping is the weak point. One missed `+=` lets an error through with no complaint. Even when every step is collected, the assert fires after the last step, and by then the test has usually failed on some unrelated `Assert.Contains` about a missing line. The real cause sits in a string that nobody printed. The check belongs in one place, run for every command, and not copied into each test.

So I want `Harness.Run`, which probably already sees each command's output, to fail the test as soon as a command reports `error:`. The failure should name that command. I considered a test-side helper such as `RunClean(...)` that runs and asserts. That is still opt-in and leaves two ways to run a step. Making `Run` strict is simpler and covers every existing caller without further edits. I still need to check whether any test depends on `Run` returning error text without failing. If such a test exists, it needs a separate, explicit way to expect an error.

With the check moved into `Run`, the tests can drop the accumulator variables. Calls that were joined with `+` just to collect output become separate statements, for example `Run("call /Canvas Intro.Finished")` followed by `Run("wait 1.2")`, and multi-command calls fit on one line. `NewGame` is then called for its effect alone. Whether it keeps returning a string or becomes void is something to decide while editing that helper. In the main-scene test that still writes `output += Harness.Run(...)` before `EndAnimation`, only the final assert has to go. The leftover variable does no harm and can be cleaned up later. The MainMenu test that also checked `show` for "error:" loses that part. I should look at whether `Show()` can ever carry an error line that `Run` would not catch. If it can, that check should move into the harness as well.

Some edge cases need care. `wait` steps advance time, and errors logged during that time must still count as part of that `Run` call. A series of commands passed in one `Run` call should stop at the first failing one, so later steps do not hide it. Tests that deliberately drive bad input, if there are any, need a way around the check that makes the expected error clear to a reader.

To pin down the behaviour, I want a small harness-level test that runs a command known to report an error and asserts that `Run` fails with a message naming that command. I also want a check that an ordinary `call`/`wait` sequence still passes. After that, the scenario tests such as `NewGameShowsOneLineEachSetNextAndTheLastLineEndsIt` and `SkipAsksNoBringsTheHintBackYesEndsItAndSaves` should keep their same `Show()` and file assertions and pass unchanged apart from the removed bookkeeping.